The task mode and resource type enum members now use upper-case names such as MANUALLY_SCHEDULED, AUTO_SCHEDULED, WORK and MATERIAL. This file still uses an old spelling, so the project no longer builds. References need to match the new names, and manual-mode duration validation must behave exactly as before.

In two places, one working on stringValue and one on text, this file checks whether parentFile.DefaultSettings.DefaultTaskMode equals MPPTaskModeEnum.Manual. If it does, the non-empty input goes through DurationValidator.GetValidatedUserInput. Otherwise, as the comment says, the input is accepted as is. The enum's members are being renamed to upper-case identifiers, and "Manual" is one of several old spellings. Others I can see are "autoscheduled", "AutoScheduled" and "ManuallyScheduled". None of them resolves any more. The fix is to point both comparisons at MANUALLY_SCHEDULED. I will not add an alias or a string comparison, because a rename the compiler checks keeps every call site tied to a single definition.

This is a pure rename. The empty-string guard and the calls to the validator stay the same. The same substitution has to happen in the dialog's duration parsing, in the auto-scheduled check, in the task-mode radio logic and in the MPPResourceTypeEnum comparisons against WORK and MATERIAL. Any other files still using old names probably need the same treatment. A test should confirm that a manual-mode default still sends an invalid duration string to the validator, and that other modes still bypass it.